The integer-column helper and the "searchable column" setting exist only on the GridViewEditorKit pane view. Other grids built on the shared CustomDataGridView, such as the align file editor's grid, cannot use them. Every custom grid should be able to add integer columns and mark columns as searchable. The behaviour in the pane view must stay the same.

Today GridViewPaneView keeps its own HashSet of searchable columns, mSearchable. It also has SetSearchable, which adds a column to that set or removes it, and AddStandardIntColumn, which wraps AddStandardTextColumn and sets ValueType to int. None of these depend on anything in the pane view: the set, the flag and the column helper only touch CustomDataGridView members. They belong in the base class CustomDataGridView, which the new align file editor code also uses. So I move them there rather than copy them into a second subclass and keep two copies in step.

In the base, readonlyFlag can default to true, which existing callers that pass it are not affected by. The pane view inherits the same public names, so its callers should compile unchanged. Still, I need to check whether anything in GridViewPaneView reads mSearchable directly. The field stays private in the base, so any such read would have to be exposed or moved as well. A test should pin that an int column added through either class reports int as its ValueType, and that toggling searchable on and off is reflected in the search.